Daily challenge scores are packed into a single long together with the character and hat, but large scores get corrupted when they are packed and fail to decode back to the original value. Unrecognised hat bits also decode to some real hat rather than to no hat. Both should round-trip correctly so that leaderboard entries show the right score and hat.

EncodeScore shifts the int score left by CHARACTER_BITS + HAT_BITS while it is still an int, and only widens the result to long afterwards. The doc comment already warns that scores at or above 2^19 overflow for that reason, so a long time gets its high bits discarded or turns negative before it ever reaches the long. I cast score to long before shifting, so the shift happens in 64 bits. The character and hat parts are masked small, so they stay fine as int. I also drop the overflow sentence from the doc comment, since it will no longer be true.

In DecodeScore the low four bits are taken modulo HatId.TOTAL. That keeps hatInt below TOTAL, so the check that follows, which is meant to map out-of-range values to NONE, can never fire. Its own comment admits this. Garbage hat bits therefore wrap around to a real hat. Dropping the modulo and keeping the plain mask lets that check do its job. A test should encode a score of 1 << 20 and check that DecodeScore gives it back. It should then force the hat nibble to 0xf and assert that the hat decodes to NONE.